The treatment list screen turns nullable database and combo box values into `int?` with conditional expressions that cast `null` to `int?` even though the other branch already casts to `int?`. The cast on the null branch adds nothing. It clutters the owner detection, the ownership radio button sync, the save path and both group lookups, and it is probably reported as a redundant cast by code style analysis. I want these expressions to read cleanly without those casts, in line with the same tidy-up in the neighbouring UI screens. Behaviour must not change.

In this file, every place that reads an optional ID uses the same shape: compare the value to `DBNull.Value`, and if it matches yield `(int?)null`, otherwise unbox with `(int?)`. This happens where `Enterprise_ID`, `Employee_ID` and `Business_ID` are read from a `DataRow` to work out the owner text. It happens again on the current `DataRowView` of `_bindingManager` before the option buttons are reset. In the save branch, the `SelectedValue` of `cboEnterprise`, `cboBusiness` and `cboEmployee` on `ctrlInternalActor` is read per selection. Finally, `cboGroup.SelectedValue` becomes `treatmentCodeID` in two handlers.

The cast on the null branch is redundant. The false branch already has type `int?`, so the conditional's natural type is `int?`, and a bare `null` converts to it. That has held in every C# version, so this file does not depend on the newer target-typed conditional rules at all. The only effect of the cast is noise, and a redundant-cast diagnostic on every one of these lines.

I keep the `(int?)` on the value branch and do not drop it. Without it, the value branch is typed `object`, and the whole expression would either fail to assign to `int?` or need a different conversion. Unboxing straight to `int?` is also what gives the current runtime behaviour. A boxed `int` becomes a value, and a plain null reference becomes null. I also considered moving to something like `as int?` or a small helper. I'm not doing that, because `as` would quietly turn a value of the wrong type into null instead of throwing, which changes behaviour. A helper would be a bigger refactor than this tidy-up asks for. The `default(int?)` assignments in the save branch are a separate spelling and I leave them alone.

On edge cases, nothing moves. A `DBNull` still gives null. A boxed integer still gives its value. A `SelectedValue` that is a real null reference, not `DBNull`, still goes down the false branch and unboxes to null, exactly as before. A boxed value of another numeric type still throws on unboxing. The three-null "All" rule in the owner detection, and the `treatmentCodeID != null` guard next to `_bindingManager.Position`, see identical values.

The same clean-up is going on in the neighbouring screens. Some of those rely on target typing: a `null` against a plain `int` or a `DateTime`, or `true` against `DBNull.Value` when assigning to a row cell. Those need C# 9 or later, so the project's language version is worth a look. It probably already allows it, but this file does not need it. The casts to `object` on enum values assigned into a row go away there too, because boxing is implicit. I'll search the rest of the solution for the `? (int?)null :` pattern so the style ends up consistent instead of half done.

Because the compiled result should be equivalent, a test only needs to pin down that meaning is unchanged. For a row with `DBNull` in all three ID columns, the owner text stays "All". For exactly one ID set, the owner column stays as before. For a mix, it shows "n/a". On save, each selection (enterprise, business, employee) passes the same IDs from the combo boxes, with `DBNull` selections becoming null. The two group handlers should still skip their work when `cboGroup` has no real value. A clean build with no new warnings is the other check.